When stepping out of a function that is paused on a call instruction, the computed return address of CurrentPC + 1 is left as is when it equals MaxRomSize. That value is one past the last valid ROM address, so it should wrap to 0. The processor-state dialog shown while waiting for the machine is also never released after it closes, so each wait leaves a form behind.

In OnStepOut, when the current instruction is a call, I step over it by targeting retInstPC = Debuger.CurrentPC + 1. The overflow test is retInstPC > Debuger.MaxRomSize. MaxRomSize is one past the last address, so a PC of MaxRomSize - 1 gives exactly MaxRomSize, which passes the test and becomes an out-of-range target. The fix is to compare with >= so that this value also wraps to 0, and the existing warning still fires. The old comment claims the equal case is kept, so I'll rewrite it. The other step paths use the same strict > test and need the same correction. A test should pin a PC of MaxRomSize - 1 wrapping to 0, and MaxRomSize - 2 staying at MaxRomSize - 1.

The wait routine calls dlg.ShowDialog() and then unhooks OnProcessorState. A modal form is not disposed when it closes, so I'll call dlg.Dispose() after unhooking the handler and before rereading the PC with GetPC(). The similar wait routines elsewhere need the same call.